When someone other than the creator updates a bill process detail, the system should check for a Config entry for that user and, if none exists, fall back to the parent-company check. Today a user with no Config entry is treated as if one was found, so the fallback is skipped. The same null-only check appears in many other model update paths.

In the update path, when `UpdatedBy` differs from `TempData.CreatedBy`, I load `TempDataList` from `DTO.Config` with a `ConfigID` lookup. The "try parent company" branch runs only when that result is null. `DTO.Config` probably returns an empty list rather than null when no rows match. If so, a missing Config row never reaches the `UserData` parent-company query, and the permission outcome is wrong. I will treat null and an empty list the same: `TempDataList == null || TempDataList.Count == 0`.

I could change `DTO.Config` to return null when it finds nothing. Other callers may rely on getting a list back, though, so a local guard at each call site carries less risk. The same pattern exists across many model files. Where the code returns early on `!= null`, it needs `Count > 0`. Where it falls back on `== null`, it needs `|| Count == 0`. Tests should cover three cases: an updater with no Config row goes to the parent-company query, an updater with a matching row does not, and a null result still takes the fallback.